Several screens save their data through XML that the page builds and hands to a DAL method, and none of these save paths has a database-backed test. The uncovered screens are candidate approval, absence-warning editing, bulk grade entry's year-project tick, the parent evaluation form, and the past-year average locks. A regression in how the stored procedures or DALs read those attributes would go unnoticed until a user hit it. I want integration tests that send each screen's XML in the shape the page produces, check what lands in the tables, and clean up afterwards.

The test class already exercises DALs against a live database. It reads results back with a Scalar helper, and it relies on seeded fixtures such as AhmetCelikSeviye, DokuzA and DersYili. The closing test before this point queries OgrenciSeviyeDAL with a built string and compares names. What is missing is coverage of the save side for a handful of pages, each of which hands its DAL an XML document. For these pages the XML attribute names and value formats are the contract, so the tests should build the XML exactly as the page does and not through some friendlier helper.

For candidate approval, the page's XMLParameter sends the scholarship flags as "True"/"False" and the SBS score as a point decimal like "412.5". The risk is in that conversion. Boolean text has to become bit values, and the decimal has to survive culture-sensitive parsing, which matters here because the app is Turkish and uses a comma separator. I will read the stored row back with CONCAT_WS and expect "412.5000|1|0|1". That pins the column's scale and the flag mapping in one assertion. I generate a fresh AdayOgrenciOnayID so I can delete exactly that row.

For absence warnings, DevamsizlikUyariTarihiDAL.SaveXML_ForDuzenleme takes the selected students and a string such as "1,3" naming which warning steps to clear. To test it I first need three calculation intervals with Sira 1 to 3 for the current year. Then I use the normal SaveXML to give Ahmet a warning for each interval, and afterwards clear steps 1 and 3. The assertion joins warnings to intervals and expects only "2" to remain. That shows the list is parsed as positions and not as IDs, and that untouched steps survive. The cleanup deletes the warnings first and then the intervals, because of the join dependency.

For grade entry, the term-note XML carries YillikProjeAldi, but the value belongs on GNL_OgrenciDersleri and not on the term-note row. So after OgrenciDonemNotDAL.save inside its own transaction, I check the lesson row. I look up the OgrenciDersID from the fixture class and lesson for term 1, and I write the XML with XmlWriter to match the page. In the finally block I reset the flag to 0 and remove the inserted term note.

For the parent evaluation form, the XML is nested: a LIST holds an OGRENCI element with SeviyeID, which holds ITEMs with KonuID/DegerID. I use random topic IDs and expect the stored value IDs "1,3", ordered, for term 1. That confirms both ITEMs are read under their parent element. Whether the table enforces a foreign key on KonuID is something I still need to check. If it does, I will need real topics.

For the locks, YilsonuOrtalamaDAL.saveXML reads KILIT elements with ID/Lock. I set Lock to 1 for Ahmet's level row and expect Kilit to read back "True", then reset it to 0. This probably assumes the fixture already has a year-end average row for that OgrenciSeviyeID, and I should confirm that the seed includes one. No production code changes. These are tests only, and each one restores its data so the shared fixture stays stable for the other tests.